The SchemaVersionManager class keeps whether a loaded design must be deleted in a private boolean field called avb. The name tells a reader nothing. You only learn its meaning by tracing it to deleteLoadedDesign() and to the setup chain for older schema versions. Comments in the class also refer to "avb", so they are just as opaque. The field should get a name that says what it means, and the comments should match. Behaviour must not change. It matters because this class decides when an imported older-format file replaces the loaded design.

The class holds a private bool named avb. The constructor sets it to false, and deleteLoadedDesign() copies it into a local and returns it. Every setupVn method in the chain for older schema versions sets it to true: setupV2 through setupV11, plus the intermediate variants such as setupV31, setupV8_2, setupV9_1 and setupV10SP1. It is also set to true in the intermediate-build branch near the end, when a flag holds and schemaName is switched to the best schema. So the field is exactly the answer to "must the loaded design be deleted", and the name avb hides that.

The need is readability only. Nothing is broken, but anyone reading deleteLoadedDesign() or the setup methods must reconstruct the meaning. The summary comment above setupV2 and the inline comment in the constructor path both say "avb", which passes the confusion on to the documentation. I'll rename the field to mustDeleteLoadedDesign. That mirrors the public accessor deleteLoadedDesign(), so the pair reads naturally. The same kind of cleanup is happening in RoseFactory, where a static field named ava becomes errorReporterEnabled, so the naming stays consistent across the package.

I could also remove the field and make deleteLoadedDesign() compute its result. Another option is collapsing the redundant assignments, since every method in the chain sets true and the comment in setupV2's chain already notes the flag "stays true either way". I'm not doing either. Collapsing the assignments would change where the flag is set, and a later edit to one setup method could then quietly change behaviour. A pure rename keeps every assignment at the same place with the same value. I'll also leave deleteLoadedDesign()'s local-variable form alone, since rewriting it isn't the point here.

The edge cases are about keeping the initial value and the unset paths intact. If no schema file is found for the build, schemaName stays at its default and the flag stays false. The constructor comment describing that path must name the new field. The intermediate-build branch sets it only when its local flag is true, and that condition doesn't change. The field is private, so no other class can refer to it by name. Reflection or serialization keyed on the field name would be the only way something breaks, and I doubt anything does that here, but it is worth a quick search for the string "avb" across the project before finishing.

Beyond the field declaration, the work covers these places. The constructor initialisation changes. The accessor changes. Each assignment of true in the setup chain changes, and so does the one in the intermediate-build code. Both comments that mention the old name change. The public method deleteLoadedDesign() keeps its name and signature, so no callers change.

For tests, I'd pin down observable behaviour through deleteLoadedDesign(). Building a SchemaVersionManager for the current version, where no older setup runs, should return false. Building one for a version that goes through any setupVn path should return true. A case where the intermediate-build branch switches schemaName should also return true. If those already exist, they should pass unchanged, and that passing is the evidence that the rename altered nothing.